The component-state checks in the custom fill panel's paint code test raw bit values (1 and 16) against ComponentState. That makes the "not loading" and "designing" conditions hard to read and easy to get wrong. They should state plainly which component states they mean. The same cleanup applies across the other controls that do these checks.

In the paint routine, the panel casts TComponentHelper.get_ComponentState(this) to int and masks it with 1 to skip work while loading. For an empty panel it masks with 16 to decide whether to draw the dashed frame in the designer. The comments, such as "not loading" and "designing", are the only clue to what those numbers mean. I want to replace the literals with (int)TComponentState.csLoading and (int)TComponentState.csDesigning. Then the condition names the state it tests and no longer depends on a comment staying correct.

I keep the existing int cast-and-mask shape rather than rewriting it as a set-membership test. That keeps the change mechanical and matches how the sibling controls are being updated. Those include the dock button, static text, labels, shapes and base dialog, some of which also test csDestroying and csReading. Behaviour should stay the same only if csLoading and csDesigning map to 1 and 16. That is worth confirming. A test should pin down that FillControl is skipped while loading, and that an empty panel draws the dashed frame only when designing.